Saving a customer change through the customer service does not update the customer's existing recipients properly in the local database. When a change carries a recipient, such as a new e-mail for recipient R001 of customer KH001, the new values do not reach the stored row, and fields that were left out of the change can end up overwritten. A saved recipient should take every value the change gives and keep every stored value the change leaves empty. Without that, local recipient data drifts from what users enter.

In `UpdateCusRecipient`, every optional column (cus_id, name, prov_id, city_id, count_id, address, postal_code, mobilephone, phone, qq_no, msn_no, wangwang_no) is added to the update only when `string.IsNullOrEmpty` is true. That means only empty values get written, and every value actually supplied is dropped. The guards are inverted and need negating so that only non-empty fields are set. The tail of the method, presumably including the e-mail column, probably follows the same pattern, and I need to check each remaining branch too. There is a second fault in the customer save path. After `FindRecipient` returns the existing row, the id is read from a column named "ID", but the key column used in the update is `recipient_id`. I will read `recipient_id` so that the update is aimed at the right row.

I could rewrite the update to set every column from the object. That would overwrite stored values with blanks whenever a change omits a field, though, which is the opposite of what the method's structure intends. Fixing the conditions keeps the partial-update design.

The test helper `SaveCustomerChange` should also send a recipient, with its name, city, county, address, phone and e-mail but no province or mobile. It should return both the customer's company and the recipient's name, prov_id, mobilephone and email joined together. The assertion then pins two things. The e-mail given is stored. The province and mobile from the download, 320000 and 13700000001, survive because they were not given. The name still matches, which also checks that the lookup found and updated the existing R001 row.